The native buffer release routine and its pool lookup have cryptic names (`bso`, `bsm`), so no cleanup code says what it does when it hands back memory. Every call site should use names that say "free memory" and "get the memory pool". Readers and future callers can then tell buffer releases apart at a glance.

In this Cleanup method, each of m_pInstalledPath, m_pFtpSettingsOriginal and m_pFtpSettingsTemp is checked against IntPtr.Zero. If it is set, it goes to Module1.bso with a null first argument and the field is then reset to IntPtr.Zero, so a second call frees nothing twice. Three other forms pass Module1.bsm(...) as the first argument instead of null. One comment there says those allocator arguments must match the ones used for the allocation, which makes bsm a pool lookup. The names hide all of this. I'm renaming the pair to FreeMemory and GetMemoryPool rather than wrapping them, because a wrapper would leave two names for one routine.

Only the names change. The arguments, the null checks and the field resets stay exactly as they are. Every caller has to switch over at once, here and in the other forms, including the doc comment that names Module1.bso. A project-wide search for bso and bsm should come back empty. A build is the real check, along with confirming that disposal still frees each buffer once.